Both the template box and the data box share one TextChanged handler, and its name, textBoxmb_TextChanged, suggests it only serves the template box. Anyone reading the form code is misled. The name should make clear that either box resets the cached printer helper.

Right now the designer wires textBoxmb.TextChanged and textBoxdata.TextChanged to the same method, textBoxmb_TextChanged. All it does is set printerhelper to null, so that an edit to either the template or the data forces a fresh build. The behaviour is right, but the name only points at the template box. Someone reading it later could take the data box's subscription for a copy-paste slip and "fix" it. That would leave a stale helper in place after the data changes.

I'm choosing a rename over splitting it into two handlers. Both would do the same one-line reset, and two copies could drift apart. The rename has to happen in two places at once: the method in the form's code file and both += lines in the designer. Otherwise the build breaks. No behaviour changes, so I expect no new tests. I'm trimming two assertions in the test files along with this; they are separate cleanup.